The helper that builds the read-only data tables in our utility dialogs is called Grid, the same name as the WPF Grid layout panel. Inside dialogs that inherit it, Grid can mean either thing, which is confusing and in the way of laying out with real Grid panels. I want a clearer, distinct name.

Right now CategoryMixDialog builds its six tables (sourceGrid, resultGrid, capacityGrid, issueGrid, captionGrid, pickGrid) through StudioDialog.Grid with a height. Other dialogs do the same. DramaMixDialog and SmartMixDialog even call it unqualified as Grid(...), so the inherited member hides System.Windows.Controls.Grid inside those classes. I could fully qualify the WPF type wherever a layout Grid is needed, or add using aliases. Either way every future reader still has to work out which Grid is meant. Renaming the factory to Table describes what it returns, a DataGrid used as a table, and removes the clash at its source.

Every call site has to move together: this dialog, the video-mix, content-extract, drama-mix, smart-mix, group, caption-extract, transport, caption-tools and duplicate dialogs. The unqualified calls count too, including the parameterless ones in SmartMixDialog, which probably rely on a default height that must stay the same. Each height argument stays as it is. The LoadOptions(() => new()) lambdas in the video-mix and content-extract dialogs also get an explicit options type. That is probably needed for type inference around these helpers, and I still need to check why. The build itself is the main check. A test should confirm that each table keeps the height it had.